The wizard's derived Rx quantity gives wrong values. The probe segment divides the 1.24 constant by the negated channel reading (so c1 = 0.62 yields -2), when it should take the difference, 1.24 minus c1. The final Rx also has its operands the wrong way round. Rx should equal r_ref divided by (1.24 − c1), so the configured setup reports a correct value.

Right now m_seg is a BinaryMultiplier producing c1 × −1. ref_seg is a BinaryDivider with 1.24 in slot 0 and m_seg in slot 1, so it computes 1.24 / (−c1). The comment above it documents exactly that, with c1 = 0.62 giving −2. That quotient has the wrong sign and the wrong magnitude for what the setup needs. What it needs is the remaining span between the 1.24 reference and the reading. Rx then divides ref_seg by r_ref, which is also inverted.

Since m_seg already holds −c1, I only have to make ref_seg a BinaryAdder and keep its dependencies. It then yields 1.24 + (−c1) = 1.24 − c1, with no new negation node. I also swap Rx's dependencies so slot 0 is r_ref and slot 1 is ref_seg. That assumes the divider computes slot 0 over slot 1, which the existing ref_seg usage suggests. The comment needs rewriting to match: c1 = 0.62 gives ref_seg = 0.62.

The zero-divisor point moves from c1 = 0 to c1 = 1.24. A test should check that c1 = 0.62 gives ref_seg = 0.62 and Rx = r_ref / 0.62.